The column-layout code in DataGridHelper calls StringHelper helpers by opaque names: ehe, FilterTextParser.ejb and FilterTextParser.ejc. Those names no longer match the helpers StringHelper is converging on. The layout code should call the clearly named helpers, so it keeps compiling and its title and width parsing stays readable.

When a layout entry contains a quote, the present code lifts the quoted title out with StringHelper.ehe and strips it from Fiche. For entries containing ':', it swaps ':' for '=' and reads the column name with FilterTextParser.ejb and the width with FilterTextParser.ejc, converted via Convert.ToInt32. StringHelper's FilterTextParser now exposes GetFieldName and GetCondition, and the criteria and filter editors already call those. So I'm pointing the layout code at them rather than keeping the cryptic names alive. I'm also switching the quoted-title call to TextBetweenMarkers, which I'll confirm exists with the same semantics.

One thing to check is the separator. GetFieldName and GetCondition split on StringTable.GetText(-399813939), and the ':'→'=' replace here only works if that entry is '='. That needs a look. GetFieldName also drops a leading '*', which ejb may not have done. A test should feed a line like `"Title"Col:120` and check the title, the column name and the width 120. A second case should check that an entry without ':' keeps its width.